The dual-tariff day loop counts days from elapsed time, not calendar days. A range that crosses more midnights than its length in whole days, such as 20:00 on the 1st to 08:00 on the 3rd, misses its last day. A range ending exactly at midnight gets an extra day. Each calendar day the range touches should be covered once, so the tariff split is correct.

Right now tsDiff is dtEnd minus dtStart, and the loop runs tsDiff.Days + 1 times. Days drops the fractional part, so the count depends on elapsed hours, not on how many dates the range covers. From 20:00 on the 1st to 08:00 on the 3rd is 1.5 days, which gives two passes, so the 3rd never gets its share. From midnight on the 1st to midnight on the 3rd gives three passes, and the third is a day with nothing in it.

I'll base the count on dates instead. I take the date of the last tick before dtEnd and subtract dtStart.Date. That way an end exactly at midnight doesn't claim the next day, and a partial last day is still counted. The loop bound and the tsDiff.Days + 1 form stay as they are. The sibling dual-tariff loop over tsDateRange has the same flaw and needs the same fix, so both agree.

Tests should cover:
- the 20:00→08:00 case (three passes)
- a midnight-to-midnight range (two passes)
- a same-day range (one pass)

A zero-length range starting at midnight now gives Days = -1 and no passes, which is worth pinning down too.